The REST plugin's translation code no longer compiles against the updated model and plugin API. The type kind for lists has a different name, and `TypeKind` has become ambiguous between namespaces. The feature flag for OAuth2 in REST consume is not where this file looks for it. Several members, such as input mandatoriness, object context and attribute default values, are no longer reachable directly from the plugin-facing interfaces. I want this file building again with exactly the same translation behaviour, so REST clients, actions, inputs and structures import as before.

Right now the translator turns parsed REST definitions into model objects. It creates the client, actions, inputs and structures through the PluginAPI interfaces. For list types it calls `SetType(TypeKind.RecordList, …)` with a simple element type, a structure from `GetOrCreateStructure`, or an array-of-arrays structure. It decides whether to copy the authentication type by asking `ModelFeatures.RestConsumeOAuth2.CanBeUsedInServiceStudio` with the context of `CustomClient`. It also sets `IsMandatory` on new action inputs and calls `SetDefaultValue` on attributes. All of this leans on names that the updated API has moved or hidden.

The build breaks for a few separate reasons. `TypeKind` now probably resolves from more than one imported namespace, so I pin it with an alias to `BridaNia.Model.Plugins.TypeKind`. That enum calls the list kind `List`, not `RecordList`. Sibling code in the SOAP parser already uses `TypeKind.List`, and it also uses the enum's `NullType` and `Object` names. The `ModelFeatures` alias currently points at `ServiceStudio.PluginAPI.Model.ModelFeatures`. The REST feature flag should come from the plugin's own `ServiceStudio.Plugin.REST.ModelFeatures`, so I retarget the alias. The file also appears to lose implicit usings, so `System`, `System.Collections.Generic` and `System.Linq` have to be imported explicitly.

For the members that stopped resolving, I could add extension methods on the plugin interfaces, or widen those interfaces. Either change spreads well beyond this file. The other REST and SOAP files take the lighter route and cast at the call site:
- `IObjectSignature` for `GlobalKey`, `Delete` and `GetESpace`
- `IInputParameter` for `IsMandatory`
- `BridaNia.Model.Types.IAttribute` for attribute members

I follow the same pattern here. It keeps the change local and does not touch the API surface. The cost is that each cast assumes the runtime object implements the model interface. If it does not, the failure moves from compile time to an `InvalidCastException`. The custom objects probably do implement these interfaces, but that still needs a look.

The behaviour has to stay identical. The OAuth2 gate must still copy the auth type only for Basic or OAuth2, and only when the feature is on. The multipart case still needs a list of the request-part structure when the element type is binary data. The query-input guard compares `newActionInput.Type.TypeKind` against the list kind. That check works only if the model reports `List` for inputs that were just given a list type, and it then resets them to `Record` with `None`. If the reported kind differs, query inputs would silently keep a list type, so this comparison matters most.

Nothing else in this file should need semantic changes. The definition-kind branching stays as it is, including the cast in the array-of-arrays branch that throws for unexpected element kinds. Other REST and SOAP files need the same kind of adjustments for this API update. I should make sure they all end up with one consistent `TypeKind` alias, so list kinds are compared against the same enum everywhere.

Tests should pin down several outcomes:
- Importing a spec with lists of primitives, lists of objects and nested arrays yields `List`-typed attributes with the right element type or structure.
- A list-typed query input ends up non-list.
- A multipart binary-list input uses the request-part structure.
- Mandatory flags and default values carry over onto inputs and attributes.
- The authentication type is copied only with the OAuth2 feature enabled and a Basic or OAuth2 definition.